The plan detail window breaks or acts on stale data in several places. When it is opened for a given order number or bill id, rather than with the default constructor, loading and binding fail because the data the order/style/series dropdowns filter on was never set up. Picking a style does not narrow the series list correctly when the style is auto-selected or restored. Saving with no bill loaded fails. Switching to an order with no plan, or clearing the cutting-bed selection, keeps the previous plan id and row. All opening paths should work, and no stale state should remain.

Only the parameterless constructor, MainWindowUse(bool isAdd = true), creates ByCondition and the three DataViews dv_系列, dv_款号 and dv_制单. The constructors taking strLotNo and nProudctBillId call InitializeComponent and store their argument, and nothing more. Yet PlanDetailForm_Load merges the uncomplete bills into ByCondition, and MyBind filters through the DataViews. Opening the window by order number or by bill id therefore probably hits a null reference as soon as it loads. I will give both constructors the same four initialisations. I also need to correct the summary comment and the load comment that say only one constructor builds these objects.

The cascading filter has an ordering bug. In the style step, the style filter is built from cmb_StyleName.Text and applied to dv_款号 right after "(不选)" is added to the items. Only after that does the code auto-pick the single real value when Items.Count is 2, or restore oldStyleName. So the filter uses whatever text the box holds at that moment, which is probably empty or out of date after the items are rebuilt. The series list then ignores the style the user sees. The series step already builds its filter after the restore or auto-pick, and its comment says the style step works differently. I will move the style filter and the RowFilter assignment below the restore block, so both steps follow the same order. The comment can then say "as in the style step". I will keep the quote doubling so a name containing an apostrophe still makes a valid filter literal. I will also keep the check that treats "(不选)" like an empty box.

SaveButton_Click passes ByIdDataSet straight to SubFormData. When no bill has been loaded, for example a fresh add, that field is probably still null, and SubFormData probably writes into it. I will create an empty ProductBillDataSetByID when it is null. I prefer that over refusing to save, because saving a brand-new plan is a valid use. Creating it lazily at save time also avoids loading anything for windows that never save.

When the order number changes, PlanId is set only if GetProductBillDataByNo returns a row. Otherwise it keeps the id of the previously chosen order, so later actions would work on the wrong plan. The comment even documents this. I will set PlanId back to -1 in the else branch, the initial value the comment mentions, and update the comment.

In the cutting-bed handler, an empty or DBNull SelectedValue disables btn_Edit and returns, but CurrentRow still holds the earlier bed's row. I will clear CurrentRow there as well, so any other code reading it sees that nothing is selected. Other users of CurrentRow probably need a look to confirm that they already handle null.

Tests should cover these cases. Opening the window with an order number and with a bill id should load without exceptions. When a style list has exactly one real entry, that entry should be auto-selected, and dv_款号 should be filtered by it. A restored style should filter the series list, and an apostrophe in the name should not break the filter. Saving with no loaded bill should reach SubFormData with a non-null dataset. Choosing an order with no plan after one that has a plan should leave PlanId at -1. Clearing the cutting-bed selection should leave CurrentRow null and the edit button disabled.